The code that loads and updates symbol libraries no longer builds. The shared project and tree-node types now expose a project's root node, a node's child list and its collapsed flag under different member names, but this code still uses the old ones. It needs to follow those types again so that loading the symbol libraries, merging chunked loads, applying update packages and walking a project's circuits work exactly as before. Nothing visible to users should change: same trees, same merge order, same temp folder, same results. Until then the product cannot be built or shipped.

This file reaches into a project's root node in several places. After reading the symbol specification it passes `ftproject`'s root to `_f1223_`. When a file is loaded in chunks, it takes the first chunk whose root and child list are non-null as the base and appends the children of later chunks with `AddRange`. The update routine names its temp folder after `sym_trees[0]`'s root ID, or "fdupd" when no trees are given. It builds path and symbol-name lookups per tree with `GetNodePaths` and `GetNodeSymbolNames` and resolves REMOVE: and ADD: entries by combining the root's `text` with the part number, and a separate routine twice iterates a project's root as a sequence of `FTCircuit` objects.

All of that goes through the root member `_f3f2d_` and the child list `_f3ed7_`. The shared types now call these `_f411e_` and `_f40c4_`, and the collapsed flag `_f3ed9_` is now `_f40c6_`. So every such reference here is a compile error. This is not a logic fault; the code simply names members that are no longer there.

I could add forwarding properties under the old names on the shared types so this file compiles untouched. I won't. Two names for one field invite confusion, and other files in the project that touch the same members are moving to the new names too. Pointing every reference at the current member is the plain fix. I'll keep each expression's shape exactly: the same null guards, the same ternaries and the same casts to `IEnumerable`, changing only the member name.

Behaviour should stay identical, so the edge cases are the ones already present. The chunk merge still skips entries whose project, root or child list is null, so a failed first chunk still lets the next good chunk become the base. The per-tree lookup loop still stores null for a null tree or root. The temp-path expression still reads `sym_trees[0]`'s root directly when `sym_trees` is non-null, so a null first element would still fault there. I'll leave that as it is rather than widen the scope of a rename. The REMOVE: branch still passes a null path when the part number string is empty.

Other code has to move with this. The directory-based tree builder fills and appends to the child list. The reload logic swaps a project's root for a freshly read one and clears the collapsed flag. The expand-all and collapse-all handlers walk children and set the flag. The drawing code reads the flag to choose a font weight and the plus sign. A few comments in those places still mention `_f3ed7_` and `_f3ed9_` by name, and they probably deserve an update so they don't point at members that no longer exist. I'll also search the whole project for any leftover `_f3f2d_`, `_f3ed7_` or `_f3ed9_` beyond the files I already know about.

The first check is simply that the project builds with no remaining references to the old names. Beyond that, a test should pin down that the libraries still load in file order, so the first file becomes FullSymbolTree and the second StandardSymbolTree. For a file loaded in three chunks where chunk 0 fails, the merged root should hold chunk 1's children followed by chunk 2's. Applying a package with REMOVE: and ADD: entries should change the same nodes as before, and the temp folder name should still derive from the first tree's root ID. A project's circuits should still enumerate in their existing order.